The order-rate log written by watchCount is unreliable in two ways. Its timestamps follow the current thread's culture, so on a machine set to Thai (th-TH) the year comes out in another calendar and the log no longer matches the expected yyyy/MM/dd form with the Gregorian year. Also, the default log location under the user's VIPTradingSystem\API\LOG folder is built by gluing backslash strings together. I want timestamps that are the same whatever the culture, and a default watchCount.log path built portably, both covered by tests so they stay that way.

Right now WriteLog formats DateTime.Now with "yyyy/MM/dd HH:mm:ss.fff" and no format provider, so the current culture's calendar decides the year. Under th-TH that is probably the Buddhist calendar, so the year differs from the Gregorian one. The regex in the existing Big5 log test only checks the digit pattern, so it can't catch this. The fix is to pass CultureInfo.InvariantCulture to ToString. Using invariant culture, rather than setting the thread culture inside watchCount, keeps the class from touching global state. The default _logfile is a string concatenation with "\\" separators, which I'll replace with Path.Combine over the user profile folder, "VIPTradingSystem", "API", "LOG" and "watchCount.log". While in that code, the second and minute counters reset to 0 when a window rolls over, even though the call doing the reset is itself an order. They should start at 1.

For the tests, the existing log test should run its BySecond/BySecond/ByMinute calls with the thread culture switched to th-TH, restored in a finally block. It should also assert that the first entry starts with DateTime.Now.Year followed by "/". The other lines keep their regex checks, and the line count stays at five.

To test the default path, the OrderCounter test helper must be able to leave logFile alone. Today it always assigns the constructor argument, so I'll make it skip the assignment when null is passed. The new test builds the expected path with Path.Combine and creates its directory, because AppendAllText won't create folders. It records the file length beforehand, since a log may already exist, then calls BySecond and asserts the file grew. If the test created the VIPTradingSystem folder, it deletes it afterwards. If the folder was already there, it leaves it in place, and the entry appended to the user's real log stays.